The line-wrapping loop in ScrollableText uses misspelled local names, `remailing` and `isContine`. This makes the code harder to read and to search. The names should be spelled correctly as part of a wider cleanup of typos in local identifiers. Wrapping, indentation and output must stay exactly as they are.

The wrapping loop trims each split line with TrimEnd. While widthCharLimit is positive and the remaining text is longer than that limit, it appends a chunk of widthCharLimit characters through GetStringLine, sets the continuation flag, and carries the rest forward. Anything left at the end is appended as a final line. The only problem is naming: `remailing` and `isContine` are misspellings of "remaining" and "isContinue". I'm renaming them in the loop condition, the Substring calls, the flag assignment and both GetStringLine calls. I'm not changing any of the logic.

These are locals inside the loop, so nothing outside the method refers to them, and the serialized Unity fields are not involved. The existing comments about the zero-or-below limit and the four-space continuation indent still hold. A test should check that output is unchanged in these cases: a line exactly at the limit stays on one line, a longer line splits with continuation lines marked, and a limit of 0 leaves the line unwrapped.